A second publish job for the same academic term cannot be queued while another one for that term is still queued or running, and the same holds for a second scheduling job on one plan. Both should be accepted and processed in turn, in the order they were queued, rather than rejected.

Right now the model builder puts unique indexes on AutomaticScheduleJob.ActiveSchedulePlanId and SchedulePublishJob.ActiveAcademicTermId. Those Active… columns stay set while a job is queued or running. So the database allows at most one live job per plan and one per term, and inserting a second live job probably fails on the constraint. I want queued jobs for a term to wait their turn instead. The fix is to drop both unique index declarations and their explanatory comment. I also need to remove the "one such job a term/plan" wording from the doc comments on both entity classes. A migration has to drop the indexes in the database, and I still need to check whether a plain non-unique index on those columns is worth keeping for lookups.

The worker then has to take jobs in order. I still need to confirm that it picks the oldest queued job and does not depend on the constraint. A test should queue a publish job for one draft plan, then run a publish of a second plan in the same term. It should check that both jobs succeed, that the first plan ends up Archived, and that the second ends up Published.